In the achievement screen, the local variable that holds the selected medal's label is called `badgeName`. The message it feeds says "Holder of … medal". The code should call the thing a medal, matching what players see. That makes the handler easier to read, and keeps it consistent with the clearer naming being brought in across the other scripts.

Right now the handler looks up the clicked button by `btnName`. It copies the button's Image sprite and color onto the "mainBadge" object. It then reads the button's child Text into a local called `badgeName` and writes "Holder of " + name + " medal" into "hooray" through helperscript.SetText. The user-facing text says medal, but the variable says badge. That mismatch is just noise when reading. I'm renaming the local to `medalName`.

I'm not renaming the "mainBadge" object lookup. That string has to match a GameObject name in the scene, so changing it here would break the lookup unless the scene changes too. The rename is purely local, so there are no other references to update in this file. Behavior stays the same: the same sprite, color and message. A quick check that selecting an achievement still updates mainBadge and shows "Holder of X medal" is enough.